Our Grasshopper IFC components call the same library helpers under several inconsistent names. The XY-plane placement check goes by isXYPlane, isXYPlanePlacement, HasZeroTranslation or same(). Building a shape from a representation item goes by Create, constructFrom or fromRepresentationItems. Each component should call one consistently named API so they stay in step and read alike.

In this opening-element component, the placement choice asks origPlacement.isXYPlane with the database tolerance. If that check passes, or if transformShape is set, it builds an IfcLocalPlacement relative to the host's placement using the factory's XYPlanePlacement. Otherwise it calls GetPlacement from Plane.WorldXY. The shape comes from IfcProductDefinitionShape.Create. Sibling components make the same decision through differently named helpers, and some still reach through Model rather than Database. So the library surface is being unified as IsXYPlane, RelativePlacement and CreateFromItem, and every caller has to move over together.

Here I only rename the three calls. The condition, the transformShape override, the null check on origPlacement and the attributes taken from the bundle all stay as they are. The renamed methods probably keep the old semantics, but I still need to confirm that RelativePlacement matches GetPlacement. A test should check that a host on the XY plane yields a placement relative to the host, and that a rotated host falls back to world XY.